When a game ends with a new best score, the highscore end screen should play only its own new-best sound. Today the ordinary game-over sound plays as well, so the two clash. The screen should still show the final score and the best score as usual.

Today HighscoreScreen overrides Enter, calls base.Enter, then plays SoundFX.Highscore. The game-over sound probably comes from EndScreen's OnEnable, which also fills in the score and "TOP" best-score text. Activating the subclass still runs that inherited message, so both sounds play. Adding to Enter cannot suppress a sound that fires on enable, so I will drop the Enter override and its System import. Instead I will declare a private OnEnable on HighscoreScreen. Unity should then call only that method, which hides EndScreen's version.

Because the base method no longer runs, the new one must set score.text from ScoreKeeper.Score and highScore.text to "TOP " plus ScoreKeeper.Highscore itself. Then it plays the highscore sound at volume 1. I still need to check that score and highScore are reachable from the subclass, and whether EndScreen's OnEnable does anything else that would now be skipped. A test should show that entering the highscore state plays exactly one sound, the highscore one, and sets both texts.